A mole that has been hit (enemy_hit_check4 set) still hurts the hero. Its rectangle gets collapsed, but the hero can still walk into where it was and lose a life. A defeated mole should stop touching the hero and stop taking hits, in every level that has moles.

When enemy_hit_check4 is true, this block moves mole1_rect1 to the origin and sets its size to zero. The comment says a zero-size rectangle cannot intersect anything. But in the other level files, contact with the hero and yoyo hits are tested against mole3_rect1, not mole1_rect1. The comments there say the same thing: mole3 keeps its 50x50 size after the kill. So the collapse empties the wrong box, and the dead mole's hitbox stays live. I could switch the intersection tests over to mole1_rect1, but that rect is sized 50x25 while alive, which would change the hitbox. Zeroing the size of mole3_rect1 next to mole1_rect1 keeps the tests as they are. There is no need to move mole3's position, since an empty rect never intersects.

The alive branch sets the sizes again every frame while the flag is false, so nothing changes for a living mole. The same fix goes into each level's kill block, including the rect2 and rect3 pairs under enemy_hit_check5 and enemy_hit_check6, and the comments there get updated. Tests should check that mole3_rect1 is empty once the mole is dead. For mole3_rect2, probably check a frame after the hit, because the zeroing may only run on the next update.